When a new touch starts on the ball, the drag does not begin from where the finger landed. The first movement seems to be measured from wherever an earlier touch left off, so the ball can jump or pick up a wrong throw. Each drag should start fresh from its own touch point, so that slow drags and quick flicks both behave predictably.

When a Began touch hits the ball, BallScript sets touchOnBall, starts BallSquish2, randomizes and zeroes xaccel. It does not reset touchPos to the current position touchPos_. The next Moved step is then probably measured against whatever touchPos last held, often the end of a previous touch. That stale delta leaks into both the ball's position and the throw. The fix is to set touchPos = touchPos_ at the moment the touch lands on the ball, next to the other per-touch resets. I prefer this to special-casing the first Moved frame, because the start point is then correct for every later step as well.

The existing test only did one vertical flick, so it could not catch this. I want a horizontal slow drag of small steps that checks x lands at -1.05 and that release gives an xaccel above 2.9 with yaccel at 0, which is the slow-drag path where the last step is scaled by dragPower. Then a second touch should begin at 252, away from where the first ended at 260. A quick vertical flick from there should still give yaccel equal to 6 minus friction, with the recorded 0.2 step winning over the final empty one. The existing check that a touch off the ball changes nothing stays after it.